The helper that builds the element lists for document comparison is very hard to read and maintain. The class is called DH. Its two builders are called A and B. They return lists of AH, fill them with BH and CH, and switch on XG.A and XG.B. Even the comments repeat these opaque letters, so nobody can tell what a branch does without tracing types across files. This helper and the related types should carry names that say what they are: text and image items, character and word modes, and a bounding-box sort. Behavior must not change.

Right now this static internal class, DH, exposes two builders. The first, A, takes an ImGearDocument and TextComparisonOptions and defaults the options when null. For a PDF document it walks each page's words and switches on the options' mode. XG.A adds one BH per character, with null quads, null font and size 0. XG.B adds one BH per word, carrying its quads, font name and a size converted from fixed point with ImGearPDF.FixedToDouble. Any other mode throws NotSupportedException with "Unsupported comparison mode: " plus the mode name. The second builder, B, collects image entries as CH objects from the bounding boxes and then sorts them with AH.J. Both return IList<AH>. The logic is fine. What goes wrong is that every identifier is a letter, and the comments have to translate each one: what XG.A means, and what AH.J sorts by.

The fix is a consistent rename across the related types, not a local cleanup. The class becomes DocumentTextAccessor. The builders become GetText and GetImages. AH becomes ComparisonItem, BH becomes TextItem and CH becomes ImageItem. The enum values become TextComparisonMode.Character and TextComparisonMode.Word. The options property A becomes TextOption, and the sort delegate AH.J becomes ComparisonItem.CompareBoundingBox. Once the names carry the meaning, I can rewrite the comments around the switch and the sort to use them. I'm leaving the parameter names (A, B) and the locals (C, D, E) in this file as they are. Renaming those is a separate pass, and keeping them limits this change to the public surface other files depend on.

I could add wrapper methods with good names and leave the old ones in place, but that keeps two vocabularies alive. The types are internal, so a direct rename costs little and leaves one clear set of names.

The rename has to land everywhere at once. The change-marker interface now takes ImageItem and TextItem, and the markup placer implementing it now has MarkInsertedWord, MarkDeletedWord and the block equivalents. The output builder's signature has to use ComparisonItem and ChangeList, and its arranger call becomes ParagraphArranger.Arrange. OutputOptions' defaults become DefaultInsertColor and DefaultDeleteColor. Every caller of DH.A and DH.B also needs a look so it calls GetText and GetImages; that probably includes the comparer entry points. The exception text still builds the mode name with ToString, and the mode is now a TextComparisonMode value.

Tests should pin down that nothing changed in behavior. A null options argument must still give the defaults. Character mode must still emit one item per character with no quads or font. Word mode must still emit one item per word with quads and a converted font size. An unknown mode must still raise NotSupportedException with the same message prefix. Image items must come back ordered by CompareBoundingBox, not in finder order. A non-PDF document must still hit the existing else path.